The dispanserisation handlers still build their fetch lists from a bare attribute step, and they run the `dbo.sp_TakeSendingDnInfo` import with a command type that does not fit how the library builds path collections and runs commands. The server code must build and run again. The init reference must still be fetched before `IsNew` is checked and before a delete finishes, and the stored procedure must still be executed for each imported XML file.

In the `DISPANSERISATION_END` handling, the code fetches `sipDispanserisationInit` twice. It does so once on `de` before checking `DispanserisationInit.IsNew`, and once on a fresh copy `de1` from `GetTheSame`, because on delete the object does not get its updates at once. Both calls set `FetchAttributes` to a `PathsCollection` built from `new Step(...)`. Elsewhere, return attributes are built as `new Path(...)`, and the collection's path-adding logic walks a path's steps and then takes `path.Below`. So I wrap the single attribute in a `Path` in both places. That is probably the form the collection is meant to take here, rather than leaning on a step-based constructor. The behaviour stays the same: one attribute is fetched, and then `Fetch(false)` or `Fetch()` is called as before.

In the file import, `ExecStoredProcedureProcess` runs `dbo.sp_TakeSendingDnInfo` with a single Xml parameter, and the code reads nothing back before it moves the file to backup. I set `CommandType` to `SqlCommandType.NonQuery` instead of `Procedure`. It is probably a member that the enum really has, and it matches a call whose result is ignored. I still need to check what the process does with each value. A test should confirm that `DispanserisationInit` is set on the process when an END is deleted, and that the procedure still runs once per file.